Several menu screens go stale. If Configuration, the profile list or the new-user form has been opened once and the player then switches language with a flag, those screens keep showing their titles in the old language. Reopening Configuration after changing volume or quality can show the old values again. Deleting a profile that sits above the selected one leaves the selection pointing at the wrong player. Each screen should show the current language and settings every time it opens, and deleting a profile should keep the same player selected.

The selection bug is clear in UserProfiles. On "Yes" it removes Game.Users[delete], saves, and resets Game.selectedUser to -1 only when it equals delete. If the selected profile sits below the deleted one, its index moves up by one, but selectedUser keeps the old number. It then points at the next profile, or past the end of the list. I'll add a branch that decrements selectedUser when it is greater than delete, and leave it alone when it is smaller.

The stale labels and values point to sections that build their content once and never refresh it. UserProfiles declares its own private OnEnable. That probably hides a base Section OnEnable, which looks like the place where titles and values get rebuilt from the current language and settings. I'll make it a protected override that calls base.OnEnable before its own row rebuild. That keeps its profile-count check and puts the refresh in one place, rather than re-translating labels in each section's draw code. I still need to check that Section really offers a virtual OnEnable that does this refresh, and that the Configuration and NewUser sections use it the same way.

The menu tests should pin the exact sequences. First they visit Configuration, Play and New User once, then switch to English, then revisit each and check the Configuration, UserProfiles and NewUser titles. After setting volume 10 and quality 3, reopening Configuration must not show "9" or "Simple". For deletion I'll use three users. The test selects luis, goes back, deletes index 0 (ana), and checks that luis and marta remain and Game.User is still luis. It then clicks marta and expects selectedUser to be 1 and the level selection screen to appear.